In the option-click handling of `PersonalizationProving`, a local named `itemType` does not hold a type. For the boy it holds the index of the item he is currently wearing in the selected slot, read from `manager.Pboy`; for the girl and the robot it stays 0. That index then picks entries from the restriction `targets` arrays and is matched against `restrictingOption[k].item`. The name reads like a `Personalization.Inventory.Type` value, which makes the restriction lookup hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

Right now the handler declares `int itemType = 0`. In the boy branch, the switch over `Personalization.Inventory.Type` sets a placeholder and assigns `itemType` from the matching field of `manager.Pboy`: accessorie, hair, hat, pant, shirt or shoes. Those are the indices of what the boy is wearing. Later the value indexes `requestedRestriction[j].targets[...]` and is compared with `restrictingOption[k].item`. The comment above the declaration already explains that only the boy branch reads the worn index and that the girl and robot keep 0. The identifier, though, suggests a category, and that clashes with the enum being switched on right next to it. A reader can easily think the targets array is indexed by slot type rather than by which item is worn.

I'm going with `wornItemIndex`, because it matches the comment's own wording and the value's source. I considered a narrower name such as `boyWornIndex`, but the same variable also carries the 0 default for the other characters into the shared loop, so a character-neutral name fits better. I'm not changing the 0 default, the `GetSiblingIndex` matching, or the per-match flash and banner starts. This is a rename only.

Every reference has to move together. That means the declaration, the six assignments in the boy branch, the `targets` index in the outer loop, and the `.item` comparison in the inner loop. Part of the method lies between the boy branch and the restriction loop, so I still need to check that region for any other read or write of `itemType` and rename it too, or the build breaks. Nothing else in the project should refer to a method-local. Any test should pin down that the outcome is unchanged. For a boy wearing a given hat index, clicking an option should apply exactly the same restriction entries as before. For the girl and the robot, lookups should still use index 0.